The OData model publishes names that no longer match the API. The port entity set is exposed as "Ports", and several bound functions and actions on ports, clients and modems carry stale names, such as StopAllPolling, PollPort, GetModemsAggr and GetRplsIdentsForComboBox. Requests using the names the client and controllers expect, for example /odata/Clients/Hw.DeleteBatch, therefore do not resolve, and the $metadata document advertises operations that are not really served. The model should publish the entity sets and operation names the API actually uses, so routing and metadata line up again.

The EDM builder sets the namespace to "Hw" and turns on lower camel case. It registers ExternalPort under the entity set "Ports" with key PortNumber. It binds GetFunctionConfigChange, which returns ClientsCountDto, to a single port, and GetPortsSettings, which returns a collection of EnumValueNameDto, to the port collection. Clients are keyed by LocalPort and get the collection functions GetTypeOfClients and GetRplsIdentsForComboBox plus three actions: StopAllPolling, PollPort and StartAllPolling. Modems get GetModemProfileForComboBox, GetStatuses (returning strings), GetModemsSettings and GetModemsAggr, plus StopAllPolling and SetProfileToAllModems.

Convention routing finds controller methods by matching the entity set name and the bound operation names in this model. So these names are the URL contract. Most of them do not describe what they return: GetFunctionConfigChange returns a clients count, and the modems' GetStatuses returns plain strings that are probably COM port names. The model has probably fallen behind the controllers. I still need to confirm that an ExternalPortsController exists, and that each controller has methods named GetClientsCount, GetClientTypes, GetStatuses, GetR2Profiles, DeleteBatch, AcceptUnknown, RejectUnknown, GetProfiles, GetComPorts, GetSettings, GetAggr and UpdateSettings.

I could instead rename the controller methods to fit the model. I prefer to fix the model, because the new names say what each operation returns or does, and the client probably already calls them. I keep every return type and binding level (entity versus collection) as it is, and I also update the comment that gives the example URL.

Some collisions look risky but are not. GetStatuses moves from modems to clients, and modems get GetComPorts instead. DeleteBatch is bound to both the clients collection and the modems collection. Bound operations are resolved against their binding type, so the same qualified name Hw.DeleteBatch on two different sets should be fine. The new actions are declared with no parameters, as before. If AcceptUnknown, RejectUnknown, DeleteBatch or UpdateSettings read a body such as a list of keys or settings, the model needs matching parameter declarations, and that needs a look. Anything outside this file that builds URLs from the old names, such as client code or docs, has to be updated too.

A test should build the EDM model and check three things. First, the entity sets are ExternalPorts, Clients, Profiles and the modems set. Second, each expected function and action is bound to the right type with the right return type. Third, none of the old names remain. A routing test should also send requests such as /odata/Clients/Hw.DeleteBatch and /odata/ExternalPorts/Hw.GetClientTypes and check that they reach the intended controller methods rather than returning 404.